Parsed response start lines come out wrong: the first character is recorded twice. Also, a status line with no reason phrase, such as "HTTP/1.1 200", makes GetHttpStatus return -1 instead of the code. Both should parse correctly, since servers may omit the reason phrase.

In the StartLineWait case of the header state machine, I seed startLine with ch.ToString() and then return HeaderPhase.StartLine. As far as I can tell, Parse then appends ch itself, so the first character lands in startLine twice. That would corrupt the "HTTP" prefix. Starting from String.Empty leaves the append in one place. I'll add a comment there so nobody puts the seeding back.

In GetHttpStatus, after the code skips past the first space and trims, it looks for a second space to end the number. With no reason phrase, IndexOf returns -1, the idx > 0 branch is skipped, and the method returns -1. Treating a missing space as "the number runs to the end of the string" fixes this with one small case. I'd rather not rework the splitting. Text after the first space that isn't a number should still fail Int32.TryParse. I'll update the summary comment to match. Tests should cover "HTTP/1.1 200 OK" and "HTTP/1.1 200" both giving 200, and a start line whose first character is not doubled.